The skill-projectile and weapon scripts are full of redundant casts such as `((Component)((Component)collider).transform.parent)` and `(bool)obj` checks. They make the hit-detection code hard to read and review. The code should read as ordinary Unity C# with the same behaviour.

In Grenade the update loop checks `(bool)model` before spinning the model. The explosion loop runs `Physics.OverlapSphere` and gets `Health` and `Barrier` through chained `(Component)` casts on `collider.transform.parent` and `collider.transform`. `Collider` and `Transform` already derive from `Component`, so the casts do nothing. `UnityEngine.Object` already has an implicit bool conversion that performs Unity's destroyed-object check, so `if (model)` behaves the same as `if ((bool)model)`. Removing the casts changes no semantics. The `??` fallback from parent `Barrier` to the collider's own `Barrier` keeps its order, and the damage logic after it stays as it is.

The same pattern appears in FootBall, FistGlove, Heart, ImpactEarth, FileObjScr, GatlinGun, HelicopterBullet and HelicopterMissile, so I clean them all at once rather than leave a mix of styles. One caveat is left as it is: `??` on Unity objects bypasses Unity's overloaded null check. That was already true before, and I don't change it here. There are no behaviour tests to add; the check is that everything compiles and grenade damage is unchanged in play.